The CustomMessages COM wrapper, like the other BelraRia business-object wrappers, exposes no ActivityMessage event. Managed clients therefore cannot subscribe to, or unsubscribe from, the activity notifications the component raises while it works. It should offer the same event subscription as its sibling classes.

Today the CustomMessages class declares its methods as InternalCall externs with DispIds and ends with Save(). Nothing in it lets a caller attach a handler for ActivityMessage. Style, Kit, PriceLevel, Count, SalesRep and SalesTaxCode are gaining the same pair of accessors at the same time, so the goal is one consistent event surface across the wrappers. I add two InternalCall externs, add_ActivityMessage and remove_ActivityMessage. Each takes the class-specific delegate __CustomMessages_ActivityMessageEventHandler, following the per-class naming the others use (__Style_…, __Kit_…).

I use explicit add_/remove_ methods, not a C# event declaration. That matches how this code base is moving toward raw accessor methods, with the property-to-get_ method rewrite elsewhere. Like the other classes, these accessors carry no DispId. That is consistent, but whether the event source needs one still needs a look. The delegate type must exist, probably defined in one of the other changed files. A test should confirm that a handler attached through add_ActivityMessage receives messages, and that one detached through remove_ActivityMessage stops receiving them.